Views in this app pick the product by passing bare numbers such as 1, 3, 4 and 6 to the webservice upload and download calls and to the storage calls. You cannot tell which product a call means, and a wrong digit goes unnoticed. Each call should name its product so the code is readable and mistakes are easy to spot.

In this view, the upload and download handlers call web.AsyncUploadSites(6) and web.AsyncDownloadSites(6). The 6 is the Epitaph product id, and nothing at the call site says so. The same number is also used elsewhere for the "LastInspector" preference key, the controls file and the picture directory. If anyone edits one of these copies and not the others, the screen quietly talks to a different product's data. I want to replace each literal with (int)StorageManager.Products.Epitaph. The Playgrounds, Allotments and AssetManagement views need the same treatment with their own members, so every view uses one vocabulary.

I am keeping the int parameter on the Webservice and IStorage methods and casting at each call site. Changing those signatures to take the enum would spread into platform implementations that I have not yet checked. The cast is only safe if each enum member's underlying value matches the old literal: Allotments 1, Playgrounds 3, AssetManagement 4, Epitaph 6. That mapping needs a look, and a small test should pin those values. That matters most for the "LastInspector6" preference key, because inspector names already saved on devices must still be found.